Loading a saved file fails with "Corrupted file." whenever an element holds no text, such as an entry whose message is empty. The writer always writes the message element, so files this program saves can be unreadable by it. An empty element should load as empty text, and reading an element should not disturb whatever follows it in the file.

ReadText loops on reader.Read(), keeps the last text node, and on the end tag calls Read once more and throws unless the text is non-empty. That explains the failure: the message element is always written, and an empty message probably comes out as a self-closing element or one with no text node. Either way it ends in the throw. For a self-closing element there is no separate end tag, so the loop would run into the next sibling. The extra Read past the end tag also looks wrong if the caller's loop reads again afterward, since that would step over the following node. I want ReadText to return early with empty text when IsEmptyElement is set, and to return on the end tag without advancing. The caller's next Read then lands on the next sibling.

The source element can stay omitted when empty, but its comment no longer needs to blame ReadText. The callers' loops still need a look to confirm they call Read after ReadText rather than relying on the old advance. Tests should round-trip an entry with an empty message, a self-closing element, and an element followed directly by a sibling, checking that the sibling is still read.